The gizmo-drawing methods in CS_AutoWayPoint declare throwaway start/end Vector3 locals before every Gizmos.DrawLine call, even when one method has two such blocks. This makes the editor-only drawing code wordier than it needs to be. I'd like it tidied so the intent reads at a glance, with the lines drawn in the editor looking exactly as they do now.

Right now both gizmo methods copy the endpoints into local Vector3 variables named start and end, then pass those to Gizmos.DrawLine. The second method does this twice, in separate if blocks for prev_waypoint and next_waypoint. Each pair of locals lives only in its own brace scope, so it compiles, but it is pure noise. These locals never get changed or used again, so passing the positions straight into DrawLine says the same thing more directly.

The edit has to keep each line's direction: prev_waypoint.position to transform.position, and transform.position to next_waypoint.position. The existing null checks stay as they are. Since Vector3 is a value type, reading the position inline gives the same values the locals held. The colour settings and the rest of each method stay untouched. Nothing else calls into these locals. At most, a quick look in the Scene view should confirm the connecting lines still draw between neighbouring waypoints.